The UI tests repeat the same hand-written reflection code to read private controls off forms, even though a shared helper already exists for this. This one file also carries a licence test that writes a throwaway temp file and never deletes it. The tests should read private controls in one consistent way and drop checks that add clutter without value, so the suite stays easier to maintain.

The tile-visibility test reads each metroTileItem field by calling typeof(FormMain).GetField with NonPublic and Instance binding flags and then casting the result. That is the boilerplate OBISManagerTests.Field<T> already wraps, and other tests use it, for example for newListViewCommLog. I am switching this call, and the similar listViewExLog lookup elsewhere, to the helper. The typed generic call drops the cast and keeps all private-field access in one place. I am not writing a new local helper, since a second copy would only spread the duplication. Assert.False(tItem.Visible, tTile) stays as it is, so a failure still names the tile.

I am also dropping Licence_RefusesAMadeUpFile. It writes a temp file through Path.GetTempFileName and never deletes it, and it needs CloseDialogs to get past the UI. Once it is gone, FormLicense and System.Reflection have no other users in this file, so their using directives go as well. Nothing else uses Path in this file now, so I still need to check whether System.IO is needed before I decide whether to keep it. The remaining tile assertions should behave exactly as before.